CreateBox5 misbehaves in both modes. In play mode a single-material box comes out with one submesh per side instead of one, because every temporary side ends up with its own copy of the material. Run from the editor, the temporary side objects are never cleaned up and stay behind as children of the box. Each build also leaves mesh objects behind. The box should merge sides that share a material into one submesh, leave no child objects in either mode, and not leak meshes on repeated builds.

When the sides are gathered for merging, the material list is built from `mr.material` in play mode and from `mr.sharedMaterial` in edit mode. Reading `material` clones the renderer's material, so in play mode each side contributes a distinct instance. `Contains` then never matches, and `sub_mats` grows to one entry per side. `MeshMerge` has the same split when it picks which sides belong to a submesh. The shared material is the one CreateBoxSide actually assigned, so I read `sharedMaterial` in both places regardless of mode. This also stops the renderers from getting stray instances. The other generators are moving off `.material` in the same way.

`DeleteObjs` calls `GameObject.Destroy`, which Unity refuses outside play mode, so the sides survive an editor build. I keep `Destroy` in play mode and use `DestroyImmediate` otherwise. Using `DestroyImmediate` always would also work, but deferred destruction is the normal choice at runtime. Because `continue` already skips null entries, a side that is already gone causes no problem. There are also leaks. The mesh held in `mesh` before `MeshMerge` returns a new one is dropped without being destroyed, so I destroy it first. The per-material submeshes are only inputs to `CombineMeshes` with `mergeSubMeshes` false, so they can go right after the combine. The final mesh's submesh order still follows `mat_list`.

A test should build a CreateBox5 in play mode and expect `subMeshCount` of 1. It should then run `Create` with `Application.isPlaying` false and expect `childCount` of 0, and the run should raise no exceptions.